On this sheet's row validation, two things go wrong. First, when a row fails the "should this row be validated" check, only the AG to AJ highlights are cleared, so pink marks and messages on M, Y, N and AB from an earlier run stay on rows that are no longer checked. Second, the sign checks behind those four columns seem to miss non-whole amounts, such as a negative value with a fractional part. Rejected rows should end up with no stale marks, and every amount should be judged on its real value. Otherwise users see errors that don't apply and miss ones that do.

The loop reads the table row into rowii8 and asks GeneralFunctions.HaveToValidateRow whether it needs checking. When it does not, the code calls sheetG.RemoveValidate for AG, AH, AI and AJ and nothing more. The comment above that branch says so directly: M, Y, N and AB keep any mark from an earlier run. When the row is validated, each of those four columns either gets SetNodeBackGroundPink with a message (E_117, E_118, E_88 and so on) and levelg set to 2, or is cleared by RemoveValidate.

The stale-mark problem follows from that. Say a row passes the check and gets M flagged because rowii8[3] is negative. Later the user changes it so HaveToValidateRow rejects it. The else branch never runs, and nothing else in this block clears M, so the pink cell and its message stay. I can't treat that as deliberate once I look at the outcome. The row is exempt, yet it still shows an error. I could try to stop the row being marked in the first place, but the mark comes from a pass when the row was still valid, so clearing on rejection is the only point that sees the change. The fix is to clear M, Y, N and AB alongside AG to AJ in the rejected branch, using the same ColumnLettersToIndex(...) - 1 indexing as the other calls. I'll also rewrite the comment so it lists all eight columns and no longer describes the old gap.

The second problem is in the comparisons. The checks for 11, 18, 5 and 6 call ConvertHelpers.ToIntOrDefault(value, 0) on rowii8[3], [7], [1] and [5]. I still need to confirm how ToIntOrDefault parses, but an integer conversion with a default probably returns 0 for text like "-0.5" or "12.75". If so, a negative fractional amount never trips the M rule, and a small positive fraction never trips the Y, N or AB rules. Switching to ConvertHelpers.ConvertToDouble keeps the fraction, so the < 0 and > 0 tests see the real sign. The comparisons and messages stay the same. Only the parse changes.

I need to check a few edge cases in ConvertToDouble before relying on it. Empty or blank cells should give 0, so rows with no amount stay unflagged as before. Thousand separators and the decimal separator should follow the same culture as the rest of the sheet's numeric handling, since a value read as much larger or as a different sign would be worse than the current bug. If ConvertToDouble throws on junk text where ToIntOrDefault quietly fell back to 0, that changes behaviour, so I'll read its implementation. The IsNullOrEmpty checks on rowii8[4] and rowii8[8] and the chkIVg2a/chkIVg2c checks inside rule 6 don't change.

The rule-5 body that reads the ct2a/ct2c boxes is only partly in front of me, so I'll check that its pink and clear calls still pair up after the edit. The later blocks that touch AG to AJ should get a look too, to see whether they have the same integer parsing. If they do, that's a separate follow-up, not part of this change.

A test should take a row that gets M, Y, N or AB flagged, make HaveToValidateRow reject it, run validation again, and confirm all eight columns are clear. Further cases would feed a value like -0.5 in the rowii8[3] slot and expect E_117 on M. A small positive fraction in [7] should give E_118 on Y. A positive fraction in [1] with an empty [4], when neither ct2a nor ct2c is ticked, should flag N. Blank cells should still produce no marks.